The tutorial test walks through every tutorial stage except the silver statue's. It should cover that one too. After a spear statue is won and the player returns to the city, that tutorial should start. It guides the player to the gladiator residence and then to its hire button. While it runs, the hiring window shows the statue and cannot be scrolled until the open button is tapped. After that the tutorial is recorded as done and scrolling is allowed again. Without this test the flow can break silently.

The existing test plays the opening tutorials in order. It ends once the later heal tutorial is done and the map button is active in the city. The test class summary lists each stage the test covers, and the silver statue stage is not among them. That stage is triggered by owning a statue and then entering the city. So the natural place to test it is the end of this same run, where the game is already in the city with every earlier tutorial consumed. Starting a fresh scenario would mean replaying all of those tutorials first.

The statue has to be owned before the city is re-entered. I add it with GameFSM.gameData.AddStatue, using the spear fighter statue loaded from Resources. Then I tap the map button and wait for the map scene to load and go idle. Then I tap the city button and wait with Program.RunUntilInCity. At that point Tutorial.Instance.ActiveStage should be SilverStatueTutorial. I advance its dialog and select the residence through SelectBuildingManually, because tapping a world building is probably awkward in a test. Then I tap hireGladiatorButton.

Two things need pinning down. First, while the hiring window is open the stage must still be active, and the window's scroll must be disabled. That is the locking the tutorial imposes so the statue stays in view. Second, tapping openButton must mark the stage done through isTutorialDone and turn the scroll back on. If I only checked completion, a tutorial that finishes but leaves the window stuck would still pass. I also extend the class summary so it names this final stage.